The test for power-up selection in the main menu only checks the bomb end to end. Rainbow and multi are only checked for being refused, never for being chosen and then cancelled. The single test also mixes two separate behaviours, so a failure does not say which one broke. I want every power-up checked the same way: choose it, see it counted and highlighted, cancel it, see it restored. Separately I want a check that only one power-up can be active at a time and that one with no stock cannot be chosen.

At present, One_power_up_is_chosen_at_a_time gives the player 2 bomb and 1 rainbow, loads MainMenu and taps UseBomb. It then checks bombUsed, bombSelector and the "x1" count. Next it taps UseRainbow and expects nothing to happen, because a bomb is already active. Tapping UseBomb again cancels the bomb and brings the count back to "x2". Last, it taps UseMulti, which has no stock, and checks only that multiUsed stays 0. So the choose-and-cancel path runs only for the bomb, and the multi case never looks at its selector.

I plan to split this in two. The choose-and-cancel path becomes a Theory with one InlineData row each for bomb, rainbow and multi. Each row carries the button name, the PlayerPrefs stock key, the used flag and the selector object. Every row stores an encrypted stock of 2, taps once to check used = 1, selector active and "x1", then taps again to check used = 0, selector inactive and "x2". This follows the names the code already uses (UseX, xSlime, xUsed, xSelector), so the rows hold only data and nothing is copied.

The second test keeps the exclusivity and no-stock checks. Its assertions only concern the rainbow that gets blocked and the multi that has none, so the bomb stock can drop to 1. I also add an assertion that multiSelector stays inactive, which matches what the rainbow case already checks. One thing still needs a look: whether multi really takes the same path as the others, reading "multiSlime" and showing "count" under UseMulti. If it does not, its Theory row will fail and show the gap.